When the local service answers a join, add-network, delete-network, rename, remote-control setup or send request with an error status and its body is empty or not JSON, the client does not report the failure. Parsing the body throws a raw JSON exception, so the user gets a confusing parse error instead of "join failed (HTTP 500)" or the like. Every one of these calls should report a failure clearly. If the body holds an Error message, show it. If not, fall back to the existing message with the HTTP status code.

Each mutating call in ServiceClient follows the same shape. It posts JSON, checks IsSuccessStatusCode, and on failure reads the body with ReadFromJsonAsync<JoinResponse>(). It then throws InvalidOperationException with err?.Error, or a fallback such as "join failed (HTTP n)". The comment in JoinAsync says the fallback covers a null or absent Error. That holds only when the body is valid JSON. A proxy error page, a plain-text message or an empty body makes the deserializer throw a JsonException. That exception escapes before the fallback is ever reached, so callers probably get a parse error where they expect an InvalidOperationException with a readable message.

The fix is to make reading the error body tolerant. I add one private static helper, ReadErrorAsync, that wraps ReadFromJsonAsync<JoinResponse> and returns null on System.Text.Json.JsonException. Each call site then uses the existing null path into its own fallback text. A shared helper is better than a try/catch pasted into six methods, because all the sites already share the same read and throw logic. Only the fallback wording differs, and that stays at each caller. I also considered checking the content type or reading the body as a string first. The service may not set the content type reliably, though, and the catch handles both empty and malformed bodies with less code.

I catch only JsonException, not all exceptions. Network or cancellation failures while reading the body should still surface as they do now. An empty body is probably reported as a JsonException by System.Text.Json, so it falls into the same branch. A body that is the JSON literal null already gave a null err before, and it still does. The success path in JoinAsync is unchanged: it still parses strictly and substitutes a new JoinResponse for a null body. That is a separate concern from error bodies.

Besides JoinAsync, the same error read appears in the delete, add and rename network calls, the remote-control setup and the send call. All of them switch to the helper so that every path behaves the same. I update the comment in JoinAsync to say that empty or non-JSON bodies also fall back to the status code. Other parts of the codebase that read error bodies the same way may need the same treatment; that still needs a look.

Tests should use a stub HttpMessageHandler that returns a failing status with each kind of body: empty, plain text, JSON carrying an Error field, and JSON without one. For each method, they should assert that an InvalidOperationException is thrown. Its message should be the Error text when one is present, and otherwise the method's fallback with the numeric status code. The tests should also confirm that no JsonException escapes.